Adding a new employee at a device has no test coverage. The case that matters most is when the logged-in employee scans a badge nobody has yet. At that point the device should offer only the locations where that employee may grant a profile, for example the top level and the device's own locker hub. Picking one should complete the flow.

The shared test helper that fakes the program's info object can only stand in for the display manager. It cannot be seeded with a database, a current employee or a device location, so this device flow cannot be driven from a test.

Today the helper's `Info` class is a `DispatchProxy` whose `Values` dictionary is a readonly field, filled with a fresh dictionary at construction. `Create` always builds an `IDisplayManagerBase`. It puts an `EventManager`, a `CommandFactory` that simply runs the action, and the embedded display into that dictionary. It also subscribes to `OverlayLaunchRequestEvent` so every launched overlay is activated and then added to the shown collection. That is enough for display-manager tests. A device view model such as `EmployeeAddAtDeviceVM` takes an `IDeviceInfoBase` and reads things like `DbConnectionString`, `CurrentEmployee`, `DeviceLocation` and `EventInfo`, and none of these can be supplied now.

I will make `Create` generic over the interface, with `T` constrained to `IDisplayManagerBase`, and let the caller pass in a dictionary of extra values. The helper will then add its own entries to that dictionary. To allow this, `Values` becomes a plain assignable field that `Create` sets, since a readonly initializer cannot be swapped for the caller's dictionary. The existing non-generic `Create` will just call the generic one with `IDisplayManagerBase`, so current tests keep their call shape. I considered a separate proxy class for device info, but it would duplicate the event and command wiring. A shared base would work, but only if `IDeviceInfoBase` really extends `IDisplayManagerBase`, and the constraint relies on exactly that.

I also want to swap the order in the launch subscription so the overlay is added to the shown collection before `Activate` runs. If activating one overlay synchronously launches the next one, the current order records the child before its parent. `Next<T>` would then take them out of order. The device flow probably nests this way: the add-employee view model launches the scan request. Adding first keeps the collection in launch order.

The new test builds an `UpdateRig` whose device location is named "LH000042". It adds a protected SuperUser profile holding every permission column and an Operator profile with none. Employee 1 holds profile 1 at location 1, and profile 1 may grant profile 2. The info object is seeded with the rig's connection string, employee 1, a LockerHub location with id 2, and the rig's event info.

The test then drives the flow step by step. It launches the view model, takes the add-employee overlay and the `UserScanRequestVM`, and publishes a scan of an unknown badge through `UserScanReceivedEvent`. The next overlay should be a `DialogMultiButtonVM` listing "Top Level" and "LH000042", in that order. Selecting the second item should run the finish callback.

The edge case I care about is inheritance. The employee holds the granting profile only at the top level, yet the device's own location is still offered. A grant held higher up therefore has to reach the child location. Checking display names in order also pins down the ordering of the list. The locations lookup probably goes through the new `PermissionCheck` on the update-side database class, which combines the employee's profile permissions at a location. I still need to confirm how the view model decides which locations can grant.

Outside this file, the companion work adds that `PermissionCheck` method and a `LogInCompleteEvent` in the shared events. Before relying on the exact table layouts the test inserts into, `Employees_Locations_Profiles` with three columns and `ProfilesGranting` with two, I still need to check them against the rig's schema.